The form's date, time and button-placement code is cluttered with noise. The day-difference and second-difference calculations pass explicit week-start and first-week arguments that have no bearing on day or second intervals. The random left position for Button5 is computed through a chain of redundant casts. I want these calls written plainly, so the code is easier to read, with unchanged results and no change in behaviour.

Two calls to DateAndTime.DateDiff pass FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1. One counts days from DateAndTime.Now to Jaanuar1 for Label5. The other counts seconds from DateAndTime.TimeOfDay to T0, which is TimeSerial(23, 59, 59); that result feeds Tsek. Those two arguments only matter for week-based intervals, and both calls use DateInterval.Day and DateInterval.Second. As far as I know, Sunday and Jan1 are also the defaults, so dropping them gives the same counts. I keep the (int) casts, because DateDiff returns a long. The +1 on Tsek stays too, since it makes the countdown include the final second up to midnight.

For Button5.Left, the current expression casts the product to Single, then to double, then rounds and casts to int. VBMath.Rnd() already returns a Single, and the product with an int width is a Single, which Math.Round takes after an implicit widening to double. The extra casts add nothing. I reduce it to Math.Round of the product cast to int, which yields the same value range from 0 up to the client width minus the button width. A quick manual check should confirm that Label5, the countdown labels and the button positions behave as before.